The Trimble DC record classes have no uniform way to say which type code each one handles. Callers that dispatch on a record's code must keep their own copies of those codes. Each record type should expose its code in one consistent place, so dispatch stays in step with the records.

Right now CoordinateSystemRecord implements IDcRecord, but nothing on the class states the keyword it parses. It also pulls in a Base namespace from Alrinor.Sprout.Data.Models.TrimbleDC.Records.Base, which belongs to a different tree than the Legacy models it lives in. The sibling records, such as JobRecord, GridPositionRecord, GpsCalibrationPointRecord, ProjectionRecord and HorizontalAdjustRecord, are getting an internal const Keyword. So this class needs one too, or any lookup built on Keyword will be missing a case.

The other records use string literals. Here I point the constant at TypeCodes.CoordinateSystemTypeCode, since a shared constant for this code appears to exist already, and copying its value would let the two drift apart. I also drop the stray Base using. It probably isn't needed once IDcRecord resolves from the Legacy namespace, but that needs a compile check. A test should assert that CoordinateSystemRecord.Keyword equals TypeCodes.CoordinateSystemTypeCode. It should also check that whatever the record reports as its type code matches Keyword.